Cell areas with uneven shapes misbehave. After rows are inserted or deleted for only some columns, the area's bounds can stop covering bands that did not move. The overlap test reports a hit when two areas' rows overlap and their bounding boxes meet, even if they share no column. Subtracting an empty area also goes wrong. All three give wrong selection and formatting results, so each needs fixing.

In the row-insert path, t only moves down by delta when it is at or below row. Bands outside the affected columns keep their rows, so the new Bounds can begin below a band that stayed put. The delete path has the matching fault: b is clamped to row even when untouched bands reach lower. After each adjustment I will widen t to the smallest scan.Rows.Start and b to the largest scan.Rows.End over area2.ScanLines. That keeps the existing shift logic and just makes Bounds contain every band. In delete, this runs before the b <= t check, so an area whose bands all survive is not dropped as null.

For the overlap test, comparing GetBounds of two row-overlapping scan lines treats a band with gaps as solid. I will clone tScan, call IntersectWith on oScan and check IsEmpty, so the test only hits on a shared column. For Subtract, an empty other goes through Complement, which probably does not handle the empty case. Returning area.Clone() early avoids that. Tests should cover partial-column insert and delete with bands outside the columns, an L-shaped pair whose boxes touch but whose cells do not, and subtracting an empty area.